Level loading hides its own failures. When a chunk, object, spawner, agent fill, chest fill or one of the level-wide passes throws, the loader writes an error line and carries on. The result is a floor that looks loaded but is quietly broken: missing objects, empty inventories, an unscanned pathfinding grid, a clock that never started. These bugs are hard to trace back to their cause. I want any exception during level setup, and in object highlighting, to surface as a real failure with its original stack trace. That way broken content and code get noticed and fixed, not papered over.

Right now the level-building routine wraps nearly every step in its own catch. Each placed chunk's PlaceContents call is wrapped, and so is each spawner's DetermineSpawnType. A spawner that throws also has its game object destroyed. Each agent's FillAgent and each chest's FillChest are guarded. Individual PlaceObject calls inside the legend switch are guarded too. The level-wide passes go through a small Safely helper that takes an Action and a name and logs "<name> failed". Those passes are DeterminePrivateProperty, DeterminePrisons, SetupQuests, ScanPathfinding, UpdateMiniMap, StartLevelFeelings, StartClock and the tutorial's StartCinematics. Every one of these turns an exception into a Debug.LogError line and keeps going.

That is the cause of the "half loaded but pretending to be fine" floors. A single bad chunk definition or a null reference in a fill routine gets reduced to one log line among many. The routine still reaches its final "Level loaded" summary and reports agent and object counts, as if nothing had gone wrong. Later symptoms then show up far from the real fault. The wrapper around PlaceObject is the worst case. A typo in a legend key only drops one object silently, and nobody looks at the log.

I could keep the wrappers and raise the log severity, or collect failures and report them at the end. That still leaves the level in an inconsistent state and still lets play continue on it. The simplest honest behavior is to call each step directly and let the exception propagate. The method contains yield return statements, so it is probably run as a coroutine. An uncaught exception there probably stops the coroutine, and the engine probably logs it with its full stack trace. Loading visibly halts at the failing step instead of producing a damaged floor. With no callers left, the Safely helper goes away.

I need to be clear about what changes in behavior. A failing spawner is no longer destroyed; the exception escapes before anything touches it. A failure early in the sequence means the later passes never run, and neither does the player placement or clock start. The "Level loaded" line is not reached either. That is intended: I want no partial floor at all. The null checks stay as they are, since they guard expected absences rather than bugs. These include spawners that are null, already spawned or destroyed, the agent and chest filters, and the minimap, feelings and tutorial checks.

The same pattern exists in InteractionHelper, where SetHighlight is wrapped and downgraded to a warning. That path should lose its wrapper too, so a broken sprite setup fails loudly instead of silently not highlighting. After removing the handlers, this file may no longer need the System namespace for Exception or Action. I still need to check whether anything else in it depends on that import before dropping it.

For testing, the key behavior is propagation. One test loads a level with a chunk whose contents throw during placement. It should confirm the exception reaches the caller with its original stack, and that the later steps, such as clock start and the "Level loaded" message, do not run. A second test does the same with a throwing spawner and confirms the spawner object is not destroyed as a side effect. A normal level should load exactly as before.